Source and target kinds go by different names in different parts of the codebase. Inspector code says Object, the control type index says CodeAndLayout, and the default build target is called WebApp. I want one consistent vocabulary: Class for code sources and Web for the web target. The mobile control catalog, inspector and index should all agree on what counts as a class-like source.

The catalog currently defaults its options to CompilationOptions.DebugBuild with Target set to CompilationTargetKind.WebApp and the local target OS. It only parses sources whose SourceKind is Class, Module, Interface, Structure or MobilePage; everything else is skipped. The enums are being tidied up. The web target becomes Web. The inspector resolver and ProjectControlTypeIndex move from Object and CodeAndLayout to Class. Structure probably no longer stands as its own kind, so I drop it from the filter rather than keep a reference to a member that is going away. I am not mapping it to some other value. Class, Module, Interface and MobilePage stay as they are.

The comment above the filter still speaks of "these five" kinds. After this edit only four are listed, so that wording needs a look. I also need to check every other switch or filter on SourceKind, so that anything formerly tagged Structure still lands in a branch that handles it. A test should check three things: the default options target Web, class, module, interface and mobile page sources are all parsed, and a skipped kind never reaches the lexer.